The summon page currently opens as a popup on top of the castle rather than in its place. When its return button is pressed, the page doesn't behave like other full pages: it leaves the castle open underneath it. The tutorial test even has to close the summon window by hand before moving on. The summon page should open as a normal full window, so that returning from it puts the castle back and other pages replace it cleanly.

Today UISummonWindow's UIWindow attribute gives only the prefab path, with no window type. The window therefore probably falls back to the popup type, and its clone sits under UICanvas/Dynamic/PopupWindow. As a popup it doesn't take the castle's place. The tutorial test works around this by calling CloseWindow<UISummonWindow>() before clicking the menu's hero tab, and a comment there explains why. The fix is to declare the window as UIWindowType.Normal in the attribute. That is better than patching the return handler or closing the window explicitly in callers, because the window manager already knows how to swap normal windows in and out.

Moving the type also moves the clone to UICanvas/Dynamic/NormalWindow. Every test path built from the Popup prefix for SummonWindow(Clone) needs updating: both asserts in the tutorial test, the Summon constant, and OpenExchange's tag lookup. The explicit close in the tutorial goes away, since the hero tab now replaces the summon page. The explicit close of UIGetHighStarHeroPopup stays, because that window is still a popup. A test should pin down that clicking the summon page's returnButton reopens UICastleWindow and leaves UISummonWindow closed. After that, the test reaches the tavern again through the castle's tavern button.